RPC calls sometimes hang: an awaited request whose response arrives before the awaiter registers its continuation never resumes. Separately, task keys built by plain concatenation of method, peer id and marker can collide between different calls. Locking on the wrong object also leaves the per-RPC request and task maps unprotected. Awaited requests need to resume reliably and keys must stay distinct.

The awaiter's OnCompleted only stores the continuation with a volatile write. If the response has already been processed before the awaiter registers, nobody ever invokes the continuation, and the await hangs. I'll store it atomically with Interlocked.Exchange, then check IsCompleted and call Continue myself if the result is already there. The completion path probably also calls Continue, so both sides might fire. Continue needs a look: it should take the continuation exactly once, for example by exchanging it with null. A test should complete a request before awaiting it and confirm the await returns.

taskKey concatenates method, src_peer_id and marker with no separator. So "a"+"12"+"3" and "a1"+"2"+"3" give the same key. Putting ":" between the parts removes that ambiguity. Separately, the lookups into rpc.taskRequestMap and rpc.taskMap lock on this, which is the enclosing object, not the rpc that owns the maps. I'll lock on rpc. Other writers to those maps probably need to lock on rpc as well, and that still needs checking.